The mod has no way yet to tell which equipped items belong in a weapon hand set. Players want to save and swap sets of hand items, for example sword and shield versus bow, but today nothing decides which hand an item goes in, whether it takes both hands, or whether it counts as a combat item at all. Tools such as the pickaxe must stay out of these sets so that swapping does not pull a mining tool into combat gear. Shields and torches should still count.

Next to IsPotion, the file's classifiers already go through the private Is helper, which takes an item and a list of ItemType values and returns false for null. There is also a weaponSkills array. Hand sets need the same style of predicates. Right hand means OneHandedWeapon, TwoHandedWeapon or Torch. Left hand means Shield, Bow or TwoHandedWeaponLeft. I route them all through Is so that a null item is handled the same way as in the other checks.

Item type alone can't tell weapons from tools. A pickaxe is probably a one- or two-handed weapon by type, so a set predicate based only on hand fit would take it in. That's why IsSetWeapon also requires the item's m_skillType to be one of weaponSkills. I exempt Shield and Torch from that rule because their skill types may not be in the weapon list, and they belong in sets anyway. The && binds tighter than ||, so the skill check applies only to the hand-fit branch, which is what I mean.

TwoHanded covers TwoHandedWeapon, TwoHandedWeaponLeft and Bow, because a bow occupies both hands in practice. The set-swapping code in the other files still needs to call these helpers so it can decide what to unequip. Tests should check that a pickaxe fails IsSetWeapon, that a shield and a torch pass it, that a bow fits the left hand and counts as two-handed, and that null returns false from every predicate.